Our shared calendar entry type is named TalvaLin. The name says nothing about what the type holds, and it also appears inside converter method names, nested members, comments and error messages across the sync engine. New contributors cannot tell that it is the common calendar record passed between Google, iCalendar/remote-device, Outlook and Android. Please rename it everywhere to CalendarRecord, the name callers will have to use. Rename the members and methods that embed the old name to match. Sync behaviour, return values and dirty tracking must not change.

Today the Android converter exposes TalvaLin2AndroidCalendar. It takes a source TalvaLin and a ref target, sets dirty first so every path leaves it assigned, and copies fields across. It returns false when OnlyCalName differs. For recurrence exceptions, when neither side is deleted and the two ExceptionTalvaLin objects are different references, it recurses into itself with ref on the target's exception field. When either side is deleted, it shares the source exception object by reference and marks dirty. The logic is fine. The problem is purely the vocabulary. TalvaLin is an unclear name, and its role has to be inferred from how it is used.

The fix is a straight rename. TalvaLin becomes CalendarRecord, and every identifier built from it follows the same pattern. The nested RecurrenceException member ExceptionTalvaLin becomes ExceptionCalendarRecord. The nested FromApplication enum is reached through the new type name. The converter entry points become CalendarRecord2AndroidCalendar, GoogleCalendar2CalendarRecord, iCalendar2CalendarRecord and OutlookCalendar2CalendarRecord. I considered a lighter route, such as a using alias or a thin subclass so old call sites keep compiling. That would leave two names for one concept, which is the confusion I want gone. A full rename is mechanical and the compiler catches every miss.

The recursive call needs care. The exception record is passed by ref as a member of the RecurrenceException element, so after the rename it has to stay a field and not become a property. Otherwise the ref argument stops compiling. The recursion must also call the renamed method itself. The early false on a nested OnlyCalName mismatch, and the rule that earlier changes stay applied, have to be carried over unchanged. Doc comments, including the Chinese summary and the param description, should use the new name so the documentation does not drift from the code.

The ripple is wide. The Google provider builds records for base entries and exception events and attaches RecurrenceException objects, so its local types and calls must change. Its error text "Cannot convert the GoogleEvent to an TalvaLin!" changes with it. The remote-device provider overrides GetLocalItem and SaveLocalItem with the record type in their signatures. Its base class and any generic parameter must be renamed in step, or the overrides will not match. Its cache helpers GetCachedCalendar and GetRemoteCalendar return the type too. The Outlook converter's summary and signature change. A comment there mentions ComText.TranslateDateTimeFromOutlookToTalvaLin, which probably means that helper is renamed as well, but I still need to check its definition and every caller.

Log and error strings change wording. Anyone grepping logs for the old text will need the new term. I will keep the rest of each message as is, including the slightly awkward "an CalendarRecord", so that only the type name changes. Serialized data or reflection that stores the type name would also break. I still need to search for that before calling the rename safe to ship.

Tests should pin down that behaviour is identical under the new names. Matching records should leave dirty false and return true. A differing field should set dirty and copy it. An OnlyCalName mismatch should return false, including one nested inside a recurrence exception. A deleted exception on either side should leave the target sharing the source's exception object by reference. Existing converter tests for Google, iCalendar and Outlook, updated only for the names, should pass untouched.